Calling DeleteChild with a null argument is supposed to clear every child of an object. Deleting an object also calls DeleteChild(null) on it. Today only the short-name fragments get cleared. LongName, Desc, AdminData, Introduction, Annotations, the DLT argument entries and NetworkRepresentation all stay attached. So a deleted object still holds most of its subtree. The existing comment even describes this single-branch behaviour as if it were intended. A null delete should clear every child slot. Deleting one specific child should keep unlinking only that child. The same pattern needs fixing in the other domain classes built this way.

Right now DeleteChild runs an if/else-if chain where every condition starts with `objectToBeDeleted == null ||`. A null argument therefore always matches the first branch, calls ShortNameFragments.DeleteChild(null), and skips the rest. The later null tests can never fire. The recursive path shows why this matters: a deleted object gets DeleteChild(null) called on it, so its nested LongName, Desc, AdminData, Introduction, Annotations, DltArgumentEntrys and NetworkRepresentation are never cleared. The comment above the chain documents the broken behaviour, so it has to be rewritten too.

I'll turn each else-if into a plain if so a null argument falls through every branch. Inside each branch except the last, I'll add `if (objectToBeDeleted != null) return;`. Simply dropping the else keywords would not be enough. A non-null child that matches an early slot would carry on into later checks and could end up in the final else, which behaves differently. The early return keeps single-child deletion doing exactly what it does now. The last branch, NetworkRepresentation, keeps its else. A null argument clears that slot and skips the else. A non-null object that matched nothing still reaches the else as before. I could instead put a separate null block at the top that clears everything. I'm keeping the per-slot shape because the sibling classes use the same layout, and the change stays mechanical across all of them.

Each sibling class needs the same edit, with its own slot list, whether that ends at PrivacyLevel/VariationPoint or at Annotations. Tests should check four things. DeleteChild(null) leaves every slot null or empty. Deleting one specific child, such as the current Desc, clears only that slot. An unrelated object still takes the else path. Deleting a parent clears its children's nested slots.